Saving settings crashes when the chosen file location is a bare file name with no folder, or a path that uses forward slashes. Saving should not crash for these paths. It should still create missing folders when there is one, and report errors normally.

Right now the serialize method finds the folder part with fileLocation.LastIndexOf('\\') and passes Substring(0, pos) to Directory.CreateDirectory. For a bare file name pos is -1, so Substring throws. This happens before the try block, so the caller gets an unhandled exception instead of a SerializationResult. A path that uses only '/' fails the same way, and a mixed path gets cut at the wrong separator. I will look for either separator with LastIndexOfAny. I will call CreateDirectory only when pos > 0. At pos 0, as in "\file.xml", the folder part would be an empty string, which CreateDirectory rejects. Moving the directory creation inside the try would also stop the crash, but it would turn a valid relative file name into a failure.

Tests should check that a bare file name saves into the working directory. They should check that a forward-slash path with a missing folder creates that folder. They should also check that a leading-separator path does not throw before the try.